The call centre code is full of casts that do nothing, because the value already has the target type. Examples are casting Config.RadiusFromAddress to double and casting cmdClickTab to CmdSwapContentBase before calling PreloadChildControls or reading Content. These casts add noise and compiler or analyser warnings. They should be cleaned up across the module without any change in behaviour.

In this file, radius is read twice from Config.RadiusFromAddress with an explicit (double) cast in front. The tab-loading code also casts cmdClickTab to CmdSwapContentBase twice: once to call PreloadChildControls and once to reach Content.FindControl. For the casts to be safely droppable, RadiusFromAddress must already be a double, or at least implicitly widen to one, and cmdClickTab must already be typed as CmdSwapContentBase or something derived from it. I need to confirm both declarations before deleting anything. If RadiusFromAddress were an object or a boxed value, removing the cast would fail to compile, or would change which overload is picked.

The outer (UserControlContainer) cast on FindControl stays, because FindControl returns a general control type. The radius == 0 check and the code that follows are unaffected. The same cleanup applies in the sibling files: the Split result cast to string[], the Tables[0] "as DataTablePager", the redundant ToString on the dropdown constant, and the casts to IAssetBase and IGISMapApplication. Each one needs its type checked the same way. There is no behaviour to test. A clean build with fewer redundant-cast warnings, plus the existing radius-search and tab-preload paths still working, is enough.